When no custom update path is configured, both the automatic and the manual update check still request the default update feed over plain http. It should use https. Also, stopping the cleaner marks the window as no longer computing even while the main worker is still busy.

There are two places that call Updater.AutoUpdater.Start with the hard-coded default feed when AppSettings.Settings.Default.UpdatePath is empty. One is the startup check. The other is the path that sets IgnoreReminder first, probably the user-triggered check. Both use an http address. I only need to change the scheme to https on that literal in both calls. The else branches that use a configured UpdatePath stay untouched, so a user-supplied path is honoured as it is. The same literal appears twice, so I have to change both, or the two checks will hit different schemes.

Cleaner_HasStopped sets _computing to false before it checks MainWorker.IsBusy. That means the flag says idle while the worker may still be running and a dispatched action is pending. That is probably what lets another run start too early. I'll drop that assignment here. I still need to confirm that _computing is cleared on the worker's completion path, so it can't stay stuck at true. A test should cover both cases: the cleaner stops while MainWorker is busy, and the cleaner stops after the worker has already finished.